In the filters panel, a filter drawer that is destroyed some other way stays subscribed to its filters' "all filters removed" event. A later firing then acts on a destroyed drawer and a stale dictionary entry. Also, removing a filter drawer does not refresh the panel options, so they go stale.

At present, when a filter drawer is set up, the code attaches an anonymous lambda to filters.OnAllFiltersRemovedLegacy. That lambda destroys drawer.gameObject and removes the entry from _filterDrawers. Nothing ever detaches it. If the drawer goes away through the other removal path, which destroys _filterDrawers[filter].Drawer.gameObject and drops the key, or is destroyed on its own, the filters object still holds the closure. A later "all removed" event then calls Destroy on a dead object and touches the dictionary again. An anonymous lambda can't be unsubscribed, so I'm turning it into a named local function, OnAllFiltersRemoved. I'll detach it in the drawer's OnDestroying callback. That covers every destruction path, including the handler's own Destroy, and each call site doesn't need to remember to unsubscribe.

Separately, the explicit removal method should call RefreshPanelOptions after it updates _filterDrawers, so the options match what remains. The handler path doesn't call it, and that may need a look. A test should destroy a drawer, fire the event, and check for no errors and no double removal. A second test should check that the options update after an explicit removal.